A paged listing returned by the REST client can only be iterated once. Every foreach or LINQ call over it gets the same enumerator, so a second pass (for example, calling ToList twice) yields nothing or picks up where an earlier loop stopped. Enumerating the same paged result more than once should give all items from the first page each time, like any normal IEnumerable.

Right now PagedRequestEnumerable builds one PagedRequestEnumerator in its constructor and exposes it as the Enumerator property, and both GetEnumerator methods hand back that same instance. The doc comment even admits it: only one pass is possible, and separate loops share one position. That is the bug. Once the first loop drains the pages, the shared enumerator is exhausted, so a second ToList comes back empty or partial. I can't just stop creating the enumerator in the constructor. The Enumerator property is public, and the factory methods probably use it to preload pages, so the first enumerator has to stay and stay usable.

My plan is to keep handing the preloaded Enumerator to the first GetEnumerator call, with a flag recording that it has been taken. I'll capture baseUri, requestFn and pageSize in a factory delegate so every later call gets a fresh PagedRequestEnumerator. The non-generic GetEnumerator should forward to the generic one so both go through the same flag. Enumerators created for later passes become the caller's to dispose, while the class still disposes the original, so the CA2000 justification stays. The doc comment needs rewriting to match. A test should ToList a multi-page listing twice and check the full sequence both times.